Typing in the member dialog's size and coordinate boxes (b, h and the end-point fields j1_x through j2_z) can crash the program. The handlers only guard against an empty box and, for coordinates, a lone minus sign. Any other half-typed or non-numeric text throws while the user is still typing. Editing the first-end height with several floors selected can also lock up the dialog. Incomplete or invalid text should change nothing and raise no error. Values should apply once the text reads as a number, and a multi-floor selection should stay responsive.

Each of these TextChanged handlers fires on every keystroke. Each has a simple gate and then calls double.Parse on the box's text. For b and h the gate is Text != "", repeated in each arm of the range check. For the six coordinate boxes it is Text != "" && Text != "-". These gates let through plenty of text that double.Parse rejects, such as a lone ".", "-.", a trailing exponent like "1e", or stray letters. Those inputs reach Parse and throw a FormatException from inside an event handler. For someone typing "-.5" or pasting a value, this is a normal mid-edit state, not bad input.

The real question at every gate is whether the current text is a number. So I'll make the gate double.TryParse on the same text. That rejects the empty string and the lone minus that the old checks named, and every other form Parse would refuse. TryParse and Parse use the same number rules and culture by default, so anything that passes the gate will parse in the body. I could capture the out value and drop the repeated Parse calls. That would mean rewriting every switch arm in these long handlers, though, so for now I'll discard the value and keep the bodies as they are. Another file gets the same treatment on ratio_TextChanged and ratio_j1_TextChanged, so the dialogs stay consistent.

The second problem is in j1_z_TextChanged, on the range-selection path. For 床, 床2 and 床構面, this handler does not store the typed height. It writes the stored value back into j1_z.Text, so these kinds probably treat the field as display-only. Inside the loop over the range it writes back mw.w_z1, mw.w2_z1 or mw.p_z1 at mw.range[i]. Setting Text re-enters the same handler whenever the value differs. If the selected floors have different heights, each element pushes a different value into the box. Each re-entry starts the loop over and writes a different value again, so it can ping-pong until the stack gives out or the UI hangs.

I'll have all three floor arms read the element at mw.range[mw.range_N] instead. Then every pass writes the same string, and the nested call, if there is one, settles. I expect the loop runs i from 1 to range_N, as the loop in the other dialog does, so range_N should be a valid index. That needs a quick check here. The single-selection branch is untouched.

Edge cases. Whitespace around a number is accepted by both TryParse and Parse, as before. The range bounds on b and h are unchanged. They are still 0.001 < b < 5 for members, 0 <= b < 10 for joints (element 14) and 0 <= b < 500 for slabs (element 15). For h they are 0.001 < h < 1 for members and 0 <= h < 50 for joints. Values outside them are still ignored. The undo marker mw.undo = 3 is still set only when a value is accepted.

Tests should type the inputs that used to throw into b, h and each coordinate box: empty, "-", ".", "-.", "1e", letters. They should check that nothing throws and that the stored f_b, f_h and coordinate arrays keep their values. Typing a valid number afterwards should still apply, and Ctrl+Z should restore it. A second case should select a range containing floors at different heights, edit j1_z, and check that the call returns. The box should show the last range element's height, with the floors' stored z1 values unchanged.